When synchronization with Language Terminal fails, the failure only goes to a warning log. The user never learns that the project did not sync, and the log keeps no detail of why it failed. Users should be told of the failure, and the log should hold the actual error.

The sync runs inside a background task that ends with updateProject on the proxy client. Around it sits a bare catch that writes a fixed warning, "Synchronization with Language Terminal has failed.", and nothing more. The exception is thrown away, so the log can't help diagnose anything. The user isn't told either, so they may believe the project is in sync when it isn't. The comment says this on purpose: the returned task always completes without fault.

I'll keep that contract. Rethrowing would change what callers see, and callers probably don't observe the task's fault anyway. So I catch Exception, pass it to Log.WriteWarning (I still need to confirm that an overload taking an exception exists), and post a localized message through MailBox.Instance.AddNewMessage. The app already has a mailbox for telling the user things, so it fits better than a dialog, which a background thread shouldn't open. The resource key Project.LanguageTerminal.SyncFailedText still has to be added to the resource files. A test should force updateProject to throw and check three things: the task completes without fault, exactly one mailbox message appears, and the warning is logged with the exception.